When a company works with multiple currencies, the account extract should list only the entries in the default currency. An entry booked in another currency, such as dollars, must not appear mixed in with the rest in the printed extract.

The extract is built in executaExtracte, and with the "v" option it feeds the ImpExtracte1 report through the viewer. I still need to check how that query filters. It probably selects major rows by account and by period or exercise and ignores the Moneda column. If so, a company with Multimoneda=1 in configuracio gets foreign-currency amounts summed and listed as though they were in the base currency. The fix belongs in the query that fills the Major table. It should add a condition on the default currency only when multicurrency is on, so single-currency companies see no difference. I also need to check whether the previous-balance query needs the same condition.

To pin this down, I will write a test for company 9004. It turns Multimoneda on and inserts currency 2 ('$', Dolar, rate 0.9). It books a 500 entry on 57200001 and sets its Moneda to '2'. It then opens Extractes with cbMovDates off and cbSenseSdoAnt on, and runs the viewer. The Major table should hold 3 rows, which I expect to be only the fixture's entries in the default currency, with the dollar entry left out.